The reader tests cover connecting, inventories and tag handlers, but much of the FedmIscReader surface has no tests at all. Untested areas include table access in its typed forms (long, byte, bool, string, byte array, per-block), buffered-read-mode tables, byte containers, string-form and transparent protocols, reader authentication, SAM and queued commands, T=CL APDUs through the module, and asynchronous tasks with their delegates. Regressions in any of these would go unnoticed. I want tests that pin down the results, error codes and callback behaviour of each of these against the emulated devices the suite already describes.

The test class already builds a connected reader on COM1 with a set of described transponders and runs an inventory through its `Reader` helper. It also has an `Iso` constant for the ISO table and helpers such as `Inventory` and `Select`. What it exercises so far is connection and inventory plumbing plus tag handlers. It never reads a table entry in any of the overloaded data forms. It never touches the BRM table, byte containers, `SendTransparent`, `SendSAMCommand`, `SendQueueCommand`, `SendTclApduCommand` or `StartAsyncTask`. I want each of those pinned to concrete values, so I will add one focused test per area.

For tables, I read the same fields several ways: the serial number as a long, as an 8-byte array and as a string, the type as a byte, the selection flag as a bool. I also write AFI as a long and as a string, and EPC as a byte array. `FindTableIndex` gets looked up by string, int, byte and long. Block data comes back from RxDB after a real multi-block read, gets written to TxDB, and is checked with `VerifyTableData`. A matching range returns 0, and a mismatching one returns -128. I also pin the boundary cases: an index past the table gives -107, `SetTableLength` beyond the inventory gives -107, and a block count too large for `SetTableSize` gives -124.

The buffered read mode needs a second table constant, so I add `Brm` next to `Iso`. A 0x22 protocol fills one record per transponder, bounded by the table size. The tag's UID, antenna 2, date and timer should come back. Date and time depend on the clock, so I capture `DateTime.Now` right after the call. I compare the date exactly and check the time-of-day with a small window instead of an exact value. Redescribing the reader with no transponder should give status 0x92 and an empty table. A byte-array `Hex` helper keeps these comparisons readable, which means importing `System`.

For protocol frames, I let `BuildProtocol` assemble a 0xB0 read of two blocks instead of hand-writing bytes and checksums. That keeps the test independent of the CRC details and lets the SAM/queue test reuse the same frame. With that frame I can check three transparent cases. A plain send works. A send with the checksum stripped and the add-CRC flag set gives the identical answer. A corrupted checksum gives -4031. Reader authentication only needs the matching key to succeed and a different one to return -4092 with its error text.

The callback-based commands need the answers collected in order. For SAM, I write then read back a file on slot 1 and expect a 9000-terminated response. A missing SAM on slot 2 should report error 1 with empty data. For the queue, an inventory frame and a read frame are concatenated. A count of 2 yields two callbacks, and a count of 3 that does not match the buffer yields -4030. For T=CL, an APDU before deselect answers with data plus 9000, and afterwards the delegate gets error 1 and null data.

The async test is the delicate one. It needs `System.Threading` for an `AutoResetEvent` and `Thread.Sleep`. First I check the task state errors: cancelling when nothing runs gives -4081, and starting twice gives -4080. I confirm that a trigger after cancel produces no further calls. The notification mode should reject a bad address with -1030 and deliver a 0x22 with the tag's UID into the BRM table. The shared list is locked because the callbacks run off the test thread. The delegates are kept alive until the end, since the native side may hold them and a collected delegate would make the test flaky.